When a completion event listener starts another move, for example onReachedB calling MoveNext, the new move cannot be replaced or stopped afterwards. A later MoveToA runs alongside it, so the object can still reach C. Any move started from inside a completion callback should be controlled like any other move, so that chained movement stays predictable.

The teleport and linear mover probably keeps a handle to its running move and clears it once the move finishes. The likely order is: invoke onReachedB, then clear the handle. If a listener calls MoveNext during that invoke, the new move toward C stores its handle, and the finishing move then overwrites it with null. The move toward C keeps running with nothing tracking it. MoveToA then sees no current move, starts its own, and both run at once. The same pattern seems to exist in the transform jobs, sequence mover, material fade and haptics fade, so each needs a look.

The fix is to release the finished move's handle before raising the event, or to clear it only if it still refers to the same move. I don't want to stop raising events, because chaining from callbacks is a valid use. The tests should pin three things. After a listener chains toward C and MoveToA is called, the object ends at Vector3.zero. In the plain mover case "C" is never logged. In the rotating case "C" appears exactly once, from the earlier run.